The sound volume slider in the mute button's settings only changes the volume of effect sounds. Looping ambient sounds that are already playing keep their old volume until the player is reopened. Moving the slider should change effects and ambience together, right away, the same way the mute already does.

When the slider reports a click through MainMenuGlobClass.GetSliderClick, the handler stores the new value in both soundVolume and ambientVolume on PStrCurThrowScenes. It then pushes it live only through ManagerSound.SetVolumeEffectSounds. The existing comment explains that both fields are written because OpenPlayer applies the effect volume from ambientVolume last. That covers later opens, but not loops that are already running. So ambience lags behind the slider until something reopens it. The comment also states the wrong reason, since it talks about effects only.

I'll call the loop-sound setter alongside the effect one with the same value. That keeps the slider consistent with the mute, which the task says treats both kinds of sound alike. I'll also reword the comment to say that. I could leave loops to OpenPlayer, but that is exactly the lag we have now. It is probably worth checking that the loop setter accepts the same range as the effect setter. A test should move the slider while a loop is playing and confirm its volume changes at once and matches the effect volume.